The test in SELRIVAN.Tests.Library that records message boxes raised while a form loads uses its own polling timer. It scans open forms by type name, which is brittle and duplicates logic that other tests need. I want it to use the shared dialog-answering helper so it records box text reliably and closes each box.

Right now the test starts a WinForms Timer with a 100 ms interval. On every Tick it loops over Application.OpenForms, picks the first form whose type name contains "MessageBox", stores f.Text, sets DialogResult.OK and returns. Meanwhile the test calls open() and pumps Application.DoEvents until loaded() is true or 20 seconds pass. Matching on the type name is fragile, because a real MessageBox probably is not a Form at all, so the check may never see it. It also assumes the caption is the text worth recording.

The plan is to wrap open() and the pump loop in a DialogAnswerer with a callback. The callback asks DialogAnswerer.MessageBoxText(f) for the text. When that returns non-null, it records the text, sets OK and returns true. For any other window it returns false, so that window is left alone. I still need to confirm that DialogAnswerer fires during DoEvents pumping and stops when disposed. After the change the Timer alias is unused, so it goes. The test should pin down that the expected message text ends up in boxes and that load finishes without hanging.